Offsetting an outline that contains arc edges sometimes produces the wrong shape. When an arc's offset circle misses the offset of its neighbouring line or arc, no corner point is recorded for that joint. Later code reads the point list by edge number, so from that edge onward every point belongs to a different corner. Separately, when the outline starts with an arc, its first offset point is not placed on the offset arc. Offsetting should always yield one correct point per edge, on the offset arc where one is involved, so the resulting pillar outlines stay consistent.

Each offset routine walks the edges and builds pList with one point per corner. Where an arc is involved, it builds a Circle2d on the arc's centre with radius ege.arc.Radius + len or − len, depending on Clock. It then intersects that circle with the neighbouring offset line (Line2d from spt to ept) or with the neighbour's offset circle. A single intersection is added directly, and two intersections are probably resolved further down by direction. The existing comment says it plainly: with no intersection nothing is added, and code that indexes pList by edge number then reads the wrong point. The same pattern appears in the line–arc, arc–line and arc–arc branches, in both loops.

Zero intersections is not exotic. A line tangent to an arc, or nearly so, gives offsets that just miss each other through rounding, and two arcs meeting at a shallow angle do the same. So I want every branch to add exactly one point in that case, never none.

The point I add is the shared vertex e2.sp pushed out along the radius of the relevant arc: the centre plus the unit vector toward the vertex, times the offset radius (Radius + len when Clock, otherwise Radius − len). In the arc–arc branch the code uses ege2/e_2, as the nearby code does. For tangent or near-tangent joins this point is where the true intersection would be, and it lies exactly on the offset arc, so the arc built from it stays consistent. I considered falling back to sp + N * len as the line case does. For an arc I am not sure N is the radial direction at sp, and that point could sit off the offset circle. Throwing or skipping the corner would either break callers or keep the index shift, so neither helps.

The same doubt about N applies to the first point. When mEdges[0] is an ArcEdge, sp + N * len may not land on the offset circle, so in both routines I replace it with the same radial construction. Line-first outlines keep the existing sp + N * len.

Edge cases need thought. sp lies on the arc, so it is at distance Radius from the centre and Normal() never sees a zero vector. If Radius − len drops to zero or below, the offset arc collapses or flips. The radial fallback does not solve that, and the circle constructions around it probably have the same problem, so it needs a separate look rather than being treated as handled here. I also need to check that adding the fallback in every branch does not interfere with the two-intersection handling below. Each branch should add one point for any value of ps.Length, or p.Length in the second loop. No other file changes along with this one, so callers that index pList should be checked to confirm they assume one point per edge.

Tests should build outlines where an arc meets a line tangentially, and where two arcs meet with offsets that do not cross. They should assert that pList.Count equals the edge count and that the point for that corner is at distance Radius ± len from the arc centre, matching Clock. Another test should start the outline with an arc and check that the first point lies on the offset circle. Existing cases where the offsets do intersect should produce the same points as before.